The UniRx port's only scheduler runs work on thread-pool threads, so operators like TimeIntervalObservable depend on whether MainThreadDispatcher is initialized. We want a scheduler that runs work on the calling thread, in order, exposed as Scheduler.CurrentThread, so behaviour is deterministic and stays on one thread.

Today ThreadPoolScheduler.Schedule hands each action to System.Threading.ThreadPool.QueueUserWorkItem. TimeIntervalObservable passes its base constructor a flag that holds only when IsMainThreadSchedulerRunning() is true and the scheduler is Scheduler.ThreadPool. That ties the operator to MainThreadDispatcher.IsInitialized and moves work off the calling thread. I will replace it with a CurrentThreadScheduler. A [ThreadStatic] queue marks that an action is already running on this thread. When there is no queue, Schedule runs the action at once and then drains the queue. When there is one, it enqueues the work, which trampolines nested schedules instead of recursing.

A finally block resets the queue to null, so an exception cannot leave the thread stuck in queuing mode. The Cancel flag no longer needs volatile, since only one thread reads it. Disposing the handle only matters for queued actions, because an immediate one has already run. The base flag becomes scheduler == Scheduler.CurrentThread, which probably means "subscribe on the current thread". Other callers of Scheduler.ThreadPool still need a look. The test should keep pinning the null-source ArgumentNullException, that source and scheduler are stored as given, and that subscribing reaches the source.